The message visualizer opens a form for the message, or for an error text when deserialization fails, but it never disposes that form once the dialog closes. Each time the visualizer is used, the form's window resources are left for the finalizer. The form should be released as soon as it is closed, on both the normal path and the error path.

Right now the visualizer deserializes the data from objectProvider into a MessageProxy and builds a FormMessageVisualizer from it. It calls ShowDialog and then lets the form go out of scope. The catch block does the same thing with a formatted error string. A form shown with ShowDialog is not disposed when it closes; only Show gets that behaviour. So every open of the visualizer leaves a form and its handles undisposed until the GC finalizes it, and that matters when the visualizer runs many times in one debug session.

I'll wrap each construction in a using block so Dispose runs right after ShowDialog returns, including when ShowDialog throws. A try/finally or an explicit Dispose call would also work, but using is shorter and covers the exception case. Nothing about what is shown changes, and the catch path still creates its own form with the message and stack trace. A test should check that the form is disposed after the dialog closes on both paths.